Screen scripts cannot yet build the in-game system screens. A script cannot send the running scene a system message, read its backlog, save or load a slot, show a slot's save time, message or thumbnail, or read and set the sound volumes. So save/load, backlog and sound-config screens cannot be written as screen scripts. I want commands for these that script authors can call: `receivemessage`, `getlogcount`, `getlog`, `save`, `loaddata`, `issavedata`, `getsavedata`, `getthumbnail`, `volume` and `getvolume`. They should follow the usual argument rules, and a message id should be accepted as written in hex.

FeScriptMainCommand is a dictionary from command name to handler. At present it covers the player's flow, its children, the gallery registry (isregist, getregistcount, getfile) and a few other entries. Handlers read arguments through Int and Text and write results back with Store. Nothing in it reaches the running CS2 scene, the save data or the sound config. A screen script placed over a scene therefore has no way to drive that scene's system functions.

Most of the new commands should delegate rather than reimplement. receivemessage and save go through ModuleDalraDor2.DalraDor2.cs2Player with a null-conditional, so they do nothing when no scene is running. The backlog comes from cs2Player.GetCs2Data()?.logInfo, which is only there while the log screen is open, so getlogcount falls back to 0.

For getlog I count from the last node, so index 0 is the newest line and the node asked for is Log.Count - index - 1. That matches how the message-name lookup, log voice and log return already count in the scene player. A missing node stores an empty string. I still need to check that GetNode returns null for an out-of-range index rather than throwing. Message ids such as 0xFFFE0000 do not fit an int, so I need an unsigned reader, UInt. It accepts a 0x-prefixed hex word first, then a plain decimal. Anything else goes through Int as an expression and is cast to uint.

loaddata is the delicate one. It must not replace a child that is still running, so it returns early when childScriptTask is set. Otherwise it asks DalraDor2.LoadData for the slot and takes GlobalData.Instance.loadedSceneTask as a TaskCs2Scene. It then calls StartLoadScript with this player's scriptTask and makes that scene the player's child through ChangeSceneTask. That way the existing child handling reports the scene's exit code in _EXITCODE_, and the scene is not started in some separate way. If the load fails or gives no scene task, I log an error naming the slot and leave the script running.

getsavedata formats the file time as "yyyy/MM/dd HH:mm" only when Open succeeds. The message is stored from GetMessage either way, which probably yields empty text for an empty slot; that needs confirming.

getthumbnail finds the named object and requires it to be an FeScriptObjectCImage on an FeScriptObjectPlane. The thumbnail takes the image's objectID as its referenceId and copies the image's anchor, position, color and display state. It is then linked on the plane at the image's priority, so it stands in for the image until the image is loaded again. If any step fails, the command silently does nothing.

For volume, scripts work in percent, so the value is divided by 100 before going to ConfigData's Sound.SetVolume. getvolume multiplies by 100 and rounds. Setting player.updateSoundConfig makes the player apply the new volume, and I need to confirm the player acts on that flag. The class summary should now mention system messages, backlog, saves and sound volumes.

Tests can reuse the StartScript helper in FeScriptTests. Worth pinning down: UInt on decimal, 0x hex and expression input; a volume/getvolume round trip; empty strings from getsavedata on an unused slot; and loaddata refusing to act while a child script is running.